When a product code has a non-numeric character in the numeric field (for example a letter in the stroke, such as "0X00"), decoding crashes with a parse exception. Instead, the code should be reported as unrecognised through the normal error message, like other invalid fields.

In the decode loop, the element at KeyListIndex 6 is matched by numeric range rather than by lookup. The condition calls short.Parse on KeyTest twice, once for the MinValue check and once for the MaxValue check, and the existing comment admits it throws if the text is not a short. So a code like "HMRS08B050-0X00-000000000" raises an exception from the parse instead of falling through unmatched. I'll parse once with short.TryParse into a local and require success before the range checks. Failed text then leaves the element unmatched, the same as an out-of-range value. That should lead to the usual error path, probably "Actuator Stroke not valid, or Code Not Recognised".

The later short.Parse inside the success branch can stay, because it only runs after TryParse has succeeded. I'll update the comment to match. A test should pin that exact code to that message at position 12.